Companies created from a payroll backup XML lose most of an employee's imported detail. Opening an employee shows blank salary and bank cards and a raw calendar id instead of its name, and revealing a masked account number does nothing. A company built from the equivalent datapack shows all of this correctly. Both kinds of company should show and reveal the same employee details.

Separately, adding a local note leaves the text sitting in the note box. Reopening the employee puts the saved note back into the box as if it were an unsent draft. The box should empty after a note is added, and the saved note should appear with the employee's activity.

Each snapshot lookup in the hydrator starts by asking `GetLatestTemporalCompanyId` for a company and bails out when it gets none. This happens in `FindLatestPayrollEmployeeSnapshot`, in the related-records lookup keyed by employee id, and in `ResolvePayrollCalendarName`. The shell's `PayrollSnapshotRawXmlFor` follows the same pattern, and the sensitive reveal probably depends on it. A company made from a backup XML has no temporal company, so every one of these returns nothing. The employee snapshot is missing, salary and bank records are empty, and the calendar falls back to its id.

The backup company still keeps its source records through the company import. Rather than patch four call sites with their own fallback, I want one static helper on `MainWindowViewModel`. It returns `LoadLatestEntitySnapshots` when a temporal company exists. Otherwise it returns the import's source snapshots whose `RecordElementName` equals the requested entity type. Those are wrapped as `EntitySnapshotRecord`s whose payload is a JSON object carrying `RawXml`, so `ExtractRawXml` and everything downstream stays untouched. The synthesized records use `Guid.Empty` and empty strings where the backup has nothing, and `SourceKey` becomes the entity id. `PayrollSnapshotRawXmlFor` matches `EntityId` against the row reference, so I still need to confirm that a backup's source key lines up with the employee reference.

The existing caveats still apply to the fallback. The first matching snapshot wins, so duplicate names or emails depend on the order of the source records. Without an employee id the related lookup still returns an empty array. When no calendar matches, the calendar name still falls back to the id.

The note problem comes from hydration. It reads the "note" overlay straight into `PayrollEmployeeNoteText`, which is the editable draft box. `PayrollEmployeeLocalNotesCount` then counts the draft rather than what is saved. I'll keep the box purely a draft: hydration blanks it, and saving a note clears it. A shell property will read the latest saved "note" overlay for the selected employee. The count and a new "Note" metric in the Activity card will read from that property, showing "No note saved" when there is none. While checking the discard path, I also want it to restore the editor title and subtitle from the hydrated display name and employee number, so a discarded edit doesn't leave stale headings.

Tests should cover three things. First, for both a datapack company and a backup company, opening Priya Nandakumar shows the account masked as "***3419" and reveals "20733419". Second, after adding "Check leave balance", the note box is empty and the text appears in a visible TextBlock. Third, reopening a row leaves the pay template as "Template recorded" and the editor title as the employee's name. An existing assertion on the status after saving changes probably needs updating to the row's current local status and capability state.